Deleting a voucher image fails with a null reference error when the "droplistnum" or "indexlist" session values are missing, for example after the session expires. When it succeeds, the redirect back to the Voucher page loses the selected menu. Deletion should work in both cases and return the user to the same menu.

DeleteVoucher reads Session["droplistnum"] and Session["indexlist"] and calls ToString() on each. If either key is absent, that throws before any deletion happens. Casting with "as string" gives null instead, and the method can go on. Both values are then written back to session unchanged, so a null simply stays null. This is probably fine as long as the values are always stored as strings. If something else ever stores a non-string there, "as" would quietly produce null, and that still needs a look where the values are set.

The redirect currently sends the menu as a route value named droplistnum. The Voucher action on MagicMirror probably binds a parameter named MenuId, so the selection arrives empty. Renaming the route key to MenuId fixes that; I should confirm the parameter name there. Tests should cover a delete with an empty session, which must not throw, and check that the redirect's route values contain MenuId and indexlist.